The EAN-8, EAN-13 and UPC-E renderers are out of step with the shared barcode-rendering base and the symbol-data API. Today each renderer names its encoding step differently and uses older accessors for the barcode text, for rewriting it, and for the barcode's data. The base and the other symbologies are moving to one set of names. These three renderers need to follow so the project builds and every symbology overrides the same hooks. The bar patterns, check-digit handling and add-on detection must come out exactly as they do now.

These three renderers do the same things in the same order. The constructor reads the raw text length from barcode.BarcodeData().GetText() to choose a two- or five-digit add-on. For UPC-E, 10 means Add2 and 13 means Add5. For EAN-13, 14 means Add2 and 17 means Add5. PrepareData reads SymbolData().GetText(), decides whether a check digit is missing or must be recomputed, and writes the result back through SetText(..., false). CheckValidity reads the text again to check digits-only, the leading zero for UPC-E, and the allowed lengths. The encoding step is an override named BCD_GetFormattedData, which reads the prepared text and builds the binary pattern string.

The need comes from the shared layer, not from these classes. The base class's ComputeCheckDigit now reads SymbolData().GetResultText(). The EAN/UPC renderer in the other namespace, Interleaved 2 of 5 and the full-ASCII code all override a hook named Encode, and their old names (CalculateBarCharCodes, BuildPattern, EncodeBars) all give way to it. On the image, BarcodeData and Options are now properties, not methods. SetText becomes Update. Once the base changes, BCD_GetFormattedData overrides nothing and the old accessors no longer resolve, so this file stops compiling until it follows.

I am treating this as a rename and nothing more. I could leave forwarding members with the old names on the symbol-data type so this file stays as it is, or give the base a second overridable hook. Both would keep two vocabularies alive and leave this file as the odd one out. So every GetText() becomes GetResultText(), every SetText becomes Update with the same second argument, and BarcodeData() becomes the BarcodeData property. BCD_GetFormattedData is renamed to Encode in all three classes. No expression around these calls changes. That covers the Substring(0, 7) and Substring(0, 11) prefixes, the tails from datalen - add_len that keep the supplement, the ExpandToUpcA call, and the ComputeCheckDigit(11, expandedValue) splice for UPC-E.

Some details need care. I keep the false passed to Update exactly where SetText had it. I still need to confirm that Update's second parameter means the same as SetText's did, because the rewritten text feeds CheckValidity and Encode. The constructor switches should keep reading the raw length before any check digit is added; only the access path changes. The UPC-E Encode comment relies on PrepareData and CheckValidity having left at least 8 digits, so index 7 is the check digit. That only holds if GetResultText returns the text Update just wrote, which is probably the intent but worth confirming. The MethodImpl(NoInlining) attributes stay on the renamed methods.

Other code may still use the old names. The base class probably still calls the encoding hook somewhere, and any other subclass or caller using BarcodeData(), Options(), GetText or SetText has to move as well. I'll search the project for the old identifiers rather than rely on the compiler catching every one. Reflection or string-based lookups by method name would not show up as build errors.

Tests should show the output is unchanged. For EAN-8, cover 7 digits with the twelve-digit flag, 8 digits with the thirteen-digit flag, and 8 digits with neither flag where the last digit must match. For EAN-13, cover 11 and 12 digits, plain and with two- and five-digit supplements. For UPC-E, cover 7 and 8 digits with and without supplements, including a value whose first digit is not 0, which must still be rejected. For each case the encoded pattern from Encode, the selected add-on and the validity result should match what the same inputs give today. At least one case should confirm that the recomputed check digit replaces a wrong one in the prepared text.